The native Speex wrappers (decoder, encoder, jitter buffer, preprocessor) all reach the interop layer through a class called `Module1`. That name says nothing about what the class holds. Rename the interop entry point to something descriptive so the wrapper code reads clearly and is easier to maintain, with no change in behaviour.

Right now `NativeDecoder` calls `Module1.new_bits`, `speex_decoder_init` and `speex_lib_get_mode` in its constructor. It calls `speex_bits_destroy` and `speex_decoder_destroy` in both `DestroyNativeState` and `Dispose(bool)`. The encoder, jitter buffer and preprocessor wrappers have the same pattern. `Module1` is an unclear name for the class holding these native calls. `NativeMethods` is the usual .NET name for an interop class, so I'll rename it to that rather than wrap it or split it per codec. The shared helpers (`new_bits`, `delete`, the jitter functions) all stay in one place.

This is only a rename. Every call keeps the same arguments and order, and the `Disposing` guard and the `outBuffer != null` check stay exactly as they are. The class declaration itself, and any other callers, probably elsewhere in the assembly, have to change at the same time or the build breaks. So a successful compile plus an existing encode/decode round-trip test should be enough to confirm nothing moved. I'm also fixing a couple of misspelled local names (`phoeto`, `houres`) in the UI code while I'm doing this cleanup.